The MS element editor's Header class is still typed against App.Engine.Codec.EngineContext, while the surrounding editors now work with a shared diagnostics-level context. Header should accept, store and return that same context type, so editors can pass one context object around consistently.

Header holds a single field, exposed through a Context() getter, a Context(value) setter and a constructor that stores the value unchecked. All three are declared against App.Engine.Codec.EngineContext. Related code is moving away from opaque chains like a().ab() toward a readable context with members such as EsiInfo.Header and Configuration. Keeping Header on the codec engine type would leave the MS editor as the odd one out and force conversions at call sites. So I retype the field, the getter, the setter and the constructor to App.Diagnostics.Context and change nothing else.

Behaviour stays as it is: no null check is added, and the documented "stored as given" contract holds. Every place that constructs a Header or calls Context(...) probably needs a look, to confirm it now passes an App.Diagnostics.Context. A test should construct Header with a context and check that Context() returns the same instance, including when null is passed.